The scene table's input bindings can only write an input's text into a field of a component. Some inputs need to call a method on another object every time their text changes, and there is no way to write that today. Add a form like "path~/target:Method" that sends that method on each change.

Right now a "path~/target:Type.field" line is split on '~' and ':'. Ref resolves the UIInput at parts[0], then the component of type parts[2]'s prefix at parts[1], and an onChange delegate sets that field to input.value. If parts[2] has no dot, Split('.')[1] throws, so a bare method name can't be expressed at all. The click form "path>/target:Method" already sends a message to a target, and I want the input form to match it.

So I resolve the receiver GameObject with At(parts[1], false) before the type lookup. When parts[2] contains no '.', I add an onChange delegate that calls receiver.SendMessage(parts[2]) and return early. When there is a dot, the existing field path runs unchanged. SendMessage fits here because the receiver's type isn't known, just as with clicks. One open point is whether At with false still finds the target when it's inactive; I need to check that. I'll also document the new form in the header comment. A test should confirm that changing an input's value calls the method on the target, and that dotted specs still set the field.